Several local variables in this grid control carry names that do not say what they hold. One looks like a debug scratch value. One suggests a destination number when it is really the row number shown to users. One is named after a "mode" that is actually the blank-include flag. One string accumulator is named as though it holds a single character. Readers of the rounding check, the row-message builder, isEntry and getKeysValue have to work out what each variable means. Rename these locals so the code explains itself. Behavior must stay exactly the same.

In the numeric-cell change handling, the typed text is parsed with double.TryParse into wkdbg0, and the success flag is stored in bval. Both are then used in the check that suppresses the change event when the value rounded with MidpointRounding.AwayFromZero equals what the user typed. Neither name tells the reader this. I'll call them typedVal and typedIsNumber, so the condition reads as "the typed text was a number and it already equals its rounded form." The parse runs before the currency symbol is stripped from chkStr. The new names should describe that pre-strip parse and claim nothing more.

In the message helper, toNo holds 1 + rowNo. That is the one-based row number appended to lineMsg as the first message parameter, so dispRowNo fits. In the single-argument isEntry overload, the const buzzMode is passed as the second argument. That parameter is named blankInclude in the overload it calls, so the const should share that name. In getKeysValue, retChar builds a string by joining key values with sepStr, so retStr is more accurate.

I am only renaming, not restructuring. I could fold the const straight into the call as a literal, or inline dispRowNo. But the named const documents what true means at the call site, and keeping the local avoids writing the row number expression in both branches. All four variables are method-local, so nothing outside these methods refers to them. I'll still check each method body so that every use is renamed and the compiler catches any I miss. I also need to confirm the new names don't collide with other locals or fields in those scopes.

The logic must not change. The rounding comparison and the MidpointRounding.AwayFromZero call stay as they are. The separator logic driven by setComma stays the same, and so do the message parameter array layout and the blankInclude value of true. Existing tests should pass unchanged. If coverage is thin, useful checks are these. A typed "1,234.5" under N1 is only reformatted and no change event fires. The first message parameter carries lineMsg plus the one-based row number. isEntry(row) matches isEntry(row, true). getKeysValue joins multiple keys with the separator and no leading separator.